The typed settings row for the MUX service lets code assign values such as LogTransport, LogProcessing, LogSocket, LogError, ListenPort, EmailServerPort, EmailUseSSL, EmailUseAuth, FailoverTimeout, CTILinkPort and CTILinkPort2, but not read them back. Anything that needs the configured port, timeout or logging and e-mail switches has to bypass the typed row or cannot get the value at all. These properties should be readable like the row's other columns. A column holding no value should fail with the usual typed-dataset error naming the column and table, rather than an unexplained cast error.

Today several properties on the MUXSettings row are write-only. LogTransport, LogProcessing, LogSocket, LogError, EmailUseSSL and EmailUseAuth are bool. ListenPort, EmailServerPort, FailoverTimeout, CTILinkPort and CTILinkPort2 are int. Each has only a setter that writes through this[this.tableMUXSettings.XColumn]. The row can be filled from code, but nothing can read those values back through the typed API. The service needs exactly these values to run: which port to listen on, the CTI link ports, the failover timeout, the logging switches and the mail transport options.

The properties between these, in the stretches the hunks skip, are probably the string settings, and they probably already read correctly. That would mean the gap is limited to the value-typed columns. I'll check the surrounding members to confirm. Either way, the fix is to give each of these eleven properties a getter that matches this file's typed-dataset style.

The getter reads the column through the row indexer and casts it to bool or int. It catches InvalidCastException and rethrows a StrongTypingException whose message says the value for column 'X' in table 'MUXSettings' is DBNull, with the original exception kept as the inner exception. I'm choosing this over returning a default such as false or 0 on DBNull. A silent zero port or a disabled logging flag would hide a missing configuration entry and produce confusing runtime behaviour. The exception names the exact column that is empty. It also keeps these properties consistent with the rest of the generated-style row code, so nobody has to remember two conventions. I'm not using a nullable return type either, because it would change the public property types that setters and callers already rely on.

On edge cases: a cast fails both when the cell is DBNull and when the column holds a boxed value of another type. Because the int getters cast directly with (int), even a boxed long or short in the cell throws. Storing values through the setters avoids that. Values loaded from XML or a database should match the column's DataType, but I still need to check how the settings table is filled. Callers that may meet an empty column should test it first, probably with the row's IsXNull helpers if they exist. That also needs a look. Only InvalidCastException is wrapped; any other exception from the indexer, such as a deleted or detached row, propagates unchanged.

Beyond this row class, the code that reads settings needs updating to use these getters. That is probably where it now goes through raw column access or keeps its own copies. The setters stay as they are, so existing code that writes settings is unaffected.

A test should build a MUXSettings row, set each of the eleven properties, and assert the getters return the same bool and int values. It should also leave one column as DBNull, for example ListenPort, and assert that reading it throws StrongTypingException. The message should contain 'ListenPort' and 'MUXSettings', and the InnerException should be an InvalidCastException. One bool column should get the same null check, to show both cast paths are covered.